The test base class tries to return UserData to a fresh state between tests and on Restart by re-invoking its static constructor through reflection. Re-invoking a type initializer is not reliable, so cached values can leak from one test or restart into the next. Each test and each simulated restart should see UserData exactly as it is on first use, so that results do not depend on test order.

Right now both the constructor of GameTest and Restart() call typeof(UserData).TypeInitializer.Invoke(null, null). The runtime runs a type initializer once, and calling it again through reflection is not something I can rely on to rebuild every cached static. New suites such as the title, ball and parts tests lean heavily on UserData (TotalCoin, unlocked balls and so on), so state carried over from a previous test would make them flaky. The reset also has to survive Restart(), which stands in for a relaunch after Engine.Reset().

Rather than going through the initializer, I will write each non-literal static non-public field of UserData directly with a first-use value. Literal fields are const values and must be skipped, because SetValue on them fails. Most fields take Activator.CreateInstance of their type, which gives zero or false for value types. Two kinds need special handling. A DateTime field gets a fixed local date, 2000-01-01 16:32, so any time-based logic is deterministic. An Action<bool> field gets a no-op delegate so that invoking it never throws. I should probably confirm that UserData has no reference-type static, such as a string or an array, that CreateInstance cannot build, and no static that ought to start non-default. A test should set coins or an unlock, call Restart, and check that the value is back to its default.